Calculate does not yet put out a row in the area schedules for a room's manual sub-areas. I want each sub-area other than the main area to get its own row, on the area schedule tag's Sub Room type, with its name and areas. A room can have several sub-areas keyed by the same room id, so each one must keep its own tag, and the next Calculate must rewrite those same tags rather than add new ones.

Today getScheduleTag walks every area schedule tag in the project. It returns the first one whose idParameter holds the owner's id. That is enough for room and room group rows, where one owner has one row. Sub-area rows are keyed by their room's id, so a room with several sub-areas would have all of them land on that first tag. Each sub-area would overwrite the previous one. So the lookup has to skip tags this export has already claimed. The export context already carries an ElementIdArray of the tags it keeps from the purge. I pass that in as an optional third argument and skip any tag that find locates in it. The argument defaults to null, so other callers behave as they do now. A separate per-sub-area key parameter might be another option, but that probably needs more family and schedule work.

Around this, the calculation type's kSchedule pass needs a loop over each selected room's sub-areas, skipping kMainArea. DrxSubRoomData.setParameters needs a kSchedule branch that writes kABSubareaName. The shared export helper should pass context.ElementIdArray through to the lookup. A test should check that one manual sub-area yields a single Sub Room row with its name and 8 ft² area. It should also check that a second Calculate reuses that same tag id.